When a collection has AllowAddNew turned off, DbSelect loads nothing. Every row it reads is silently dropped, so read-only collections always come back empty. DbSelect should fill such collections from the database while still refusing adds from callers.

Add returns at once when AllowAddNew is false. DbSelect builds each object from the query result and passes it through that same Add, so a collection marked "no new objects" throws away its own database results. Bypassing Add is a poor fix, because Add sets up the columns from the first object and probably does more. Dropping the guard would break the contract for outside callers. Instead I will set the backing field allowaddnew to true for the load loop. I will restore the previous value in a finally block, so an exception from NewDataObject or Add cannot leave the collection open to adds. I use the field rather than the property because the property may have side effects or no setter; that still needs a check.

A reload should also start clean. Clear() commits and removes objects, but it may not empty dtObjects.Rows or reset countlive. I will reset both before querying. The comment in Add also needs to say that DbSelect is the exception.

Tests should pin down several things. A collection with AllowAddNew false gets every row from DbSelect. The flag is false again afterwards, and a direct Add is still dropped. Running DbSelect twice does not duplicate rows or inflate the count. An exception during loading still restores the flag.